The Java source writer that turns a schema module into Java files is hard to read and review. Its locals carry meaningless names such as text, text2, flag and flag8, every member access has a redundant this. prefix, and one annotation is built through a clumsy string.Concat array. The constructor list on the type model is also misspelled ("contstructors"), and that spelling appears in every writer that emits constructors. I want this writer cleaned up and the spelling corrected everywhere it is used. The generated Java must stay exactly the same, character for character.

Today WriteModule, WriteNamedType, WriteAnnot, WriteNamedTypeContent and MakeSources produce the schema class and one file per named type that is an IfaceOrCls but not a ClsPredef. The logic is sound, but the names hide what it does. In WriteModule, array holds the "Type.attr" entries from GetHashAttributes, and text and text2 are the type and attribute halves. In WriteNamedTypeContent, flag means the options string contains ",New," and flag8 means the type is a ClsPredefEnum. In the property loop, str is "abstract " for kind 3, text3 is the getter's visibility, text4 is the setter's visibility, and text2 is the property type. A reader has to rebuild all of this before touching the branches that decide which accessors and _new methods are emitted.

My plan is a rename-only pass. I will use sb, typeAttrs, typeName and attrName in WriteModule. In the type writer I will use supportCreateModelMethods and isNamedTypeEnum, and in the property loop propType, modifier, getsetModifier and setModifier. I will drop the this. prefixes and keep the existing comments, because they still describe the rules correctly. I will not restructure the nested ternaries or the chain of BASEDON checks. Changing control flow in the same pass would make it much harder to confirm that the output has not changed.

Two spots need care so the output stays identical. In WriteAnnot, the string.Concat over five pieces becomes a plain concatenation of the same five pieces in the same order, so the emitted text does not change. In the impl loop, the separator-plus-type-name expression is wrapped in parentheses and followed by .ToString() on a value that is already a string. Removing that call changes nothing, but I have to keep the parentheses around the conditional, because without them the + would bind to the wrong operand. Every literal, including the odd trailing spaces such as "; \n\n" and "} \n", has to be copied exactly.

The field rename reaches beyond this file. contstructors is declared on IfaceOrCls in the oo model, and the C# source writer reads it in its own constructor loop, so both need the corrected name. Any generator that fills the field, and any other writer or tool that reads it, probably needs the same edit, and I still need to search the whole project for the old spelling. A compile error will catch most misses. Reflection or serialization that uses the field name would not fail to compile, so that also still needs a look. In the sibling C# writers I can apply the same cleanup: short namespace imports instead of fully qualified Dictionary and HashSet, no this. prefixes, and renaming hasAttrs to hashAttrs.

One line reads nt.contstructors[1][0] into an unused local named basedOnType. It sits inside the branch where BASEDON is present but is neither SELECT nor AGGREGATE. I am only fixing the field spelling on that line in this pass. Its purpose is unclear, and it deserves a separate look, since it indexes position 1 without any length check.

For testing, the key property is identical output. I would generate Java for a module whose types cover all the branches and compare the files to the output before the change. The module needs hash attributes, a predefined enum, kind 1 and kind 3 classes, an interface with both extend and impl, multi-argument constructors, and properties under all three PropAccessEnum settings. It also needs aggregate, select and entity-typed properties, run both with and without ",New," in options. The C# writer's constructor output should get the same kind of check.